The phone touch-controls test places its own Picanno next to the player at the start of the level. It taps it, then goes on to walking, swiping, jumping and grappling. Because of that it depends on a generic "place an enemy under the current level" helper that nothing else needs. The test should still prove that a tap on an enemy makes the player strike. It should use the enemy the level already has, and that check should come last so the other steps run undisturbed. The now-unused placement helper can then go.

Right now TouchesStrikeSteerJumpAndGrapple begins by calling Scenes.PlaceEnemy<Picanno> 1.5 units right of and 0.5 above the body. It taps the enemy's collider centre on screen, waits up to 3 for fightManager.IsAttacking and then waits a second. Only after that does it hold a finger at 1100,300 to walk right past 3.5. A live enemy beside the player at spawn can interfere with the walk, jump and grapple steps that follow. The public PlaceEnemy<T> and its CurrentLevel helper exist only to serve this. The private PlaceEnemy(parent, kind, position, inspector) already takes the parent explicitly.

I'll move the strike check to the end and use the level's own Picanno through Find<Picanno>(), so the test covers real level content and not a synthetic spawn. I could keep spawning and just move it later, but that keeps the extra helper and code path alive for no gain. Once the test lets go of the grapple, I wait up to 120 for IsGrounded, so the player is not airborne when teleported. I set body.position to 1.5 left of the enemy and 0.1 up. I give it two frames so physics and the camera settle before WorldToScreenPoint, because an early tap could land off the enemy if the camera hasn't followed. Then I tap and expect IsAttacking within 3, as before.

Removing the public PlaceEnemy<T> and CurrentLevel leaves any other callers to be checked, and I should grep for them. I'll merge the private overload's comment so it still describes the patrol zone, sight range and SeY drop. The test's header comment should list the strike last to match the new order.